The car list screen loads the user's cars into mCars by way of a throwaway local variable, both in its refresh path and in OnResume. This adds noise and reads as if the value were being transformed. The code should assign the fetched list directly, with unchanged behaviour, and match the same tidy-up elsewhere in the app.

In two places this screen awaits mCarApl.GetMyCarsAsync(GlobalInfo.UserID), stores the result in a local named cars, and then copies it into mCars before calling mAdapter.NotifyDataSetChanged(). One place is inside the handler around line 54 and the other is OnResume. The local does nothing. It is never inspected or reused, so I assign the awaited result straight to mCars. The same pattern is being cleaned up in the carline, carrier and carrierbill screens, and keeping these consistent matters more than anything else here.

Behaviour does not change. If the await throws, mCars is not assigned either way, the existing catch handles it, and the old list stays. The order of assign-then-notify is the same. I am not adding any guard against stale responses like the one in the carrierbill paging code, because this is a pure refactor. A test only needs to confirm that a successful load replaces mCars and that a failure leaves it alone.